The reputation screen shows the raw amount stored on the reward tier. That holds both on the confirm panel when a tier is reached and on the progress panel for the next tier. The game manager works out what a tier actually grants and applies that, so the two can disagree. The displayed bonus should match what the player really receives.

Right now ReputationUI builds confirmBonusDesc and currentBonusDesc from activeBonus.reputationAmount, the value stored on the ReputationBonus itself. The bonus that actually applies goes through GameManager, which feeds LevelManager.GetBonus via GetReputationBonus. Once that path works out the amount instead of reading the stored field, the UI text drifts from the real effect. The fix is to ask the game manager for the effective amount through GetGameManager().GetReputationAmount(activeBonus) in both places and pass that to GetBonusText.

I could scale reputationAmount inside the UI, but that would copy the rule into a second place that can drift again. The game manager should be the one owner of that rule. I need to check that GetReputationAmount exists and is public on GameManager, and that it returns the same value used when the bonus is applied. A test should confirm that, for a given tier and save state, the confirm and current descriptions show the same number the bonus sum uses.